The service-management client cannot ask the maker's web service which game server a card is on, or tell the service to change the IP of a card's simple service. Both operations need to be callable from the management code.

This proxy class is a SOAP client that exposes only some of the server's operations. The method ending just above takes a ref Err and returns an os_CloudServer. Nothing here can fetch a card's game server IP or change the IP of a simple service, so callers have no way to reach those operations. Both take the card name and password, and the change also takes the new IP. Both answer with a plain string. I am following the existing method's pattern: the CertificationProxyValue SOAP header, a document-style action under the tempuri.org namespace, and Invoke with the arguments in the server's order. I am not using a ref Err out-parameter, because these operations probably return only one value.

A null answer casts to a null string without failing. How the callers read the returned text still needs a check where they use it. A test should confirm that each call sends the correct action and parameter names, includes the header, and returns results[0] unchanged.